Levels load in the wrong order once the game has more than 100 of them. The level list should be sorted by level number, so that level N sits at index N. This matters because the bonus location's levels (starting at level 100) currently open the wrong level.

Right now the scene setup builds `levelGame.list` from every `level_*.txt` in the levels folder, ordered by the plain file path string. That works while names are padded to two digits. Once level_100 and later exist, string order puts level_100 right after level_10 and before level_11, so each index stops matching its level number. Tapping the bonus location's first level should load level 100, and it doesn't.

I'll sort on the number inside the file name instead. I take the name without its extension, skip the six-character "level_" prefix, and parse the rest as an int. This means every matching file must have a numeric suffix, or `int.Parse` will throw. I could zero-pad the names to three digits instead, but that would rename files and break the existing two-digit "level_05" naming. I'll add a short comment explaining the reason.

The level test should assert that the names run from level_00 through level_109, in that order. The level-select test should tap LEVEL_05 in the bonus location and check that `currentLevelNumber` is 100 and that the beam count is what that level expects.